The FMFeatureModel implementation carries cryptic using-aliases: `C`, `P`, `DomainObject` and `Modeled`. Only `P` seems to be used, for the descriptor fields of the feature and root references. That makes the field types hard to read, and the aliases are inconsistent with the rest of the domain model, which is moving to aliases named after the namespace they point to. The file should read clearly, with no unused or misleading aliases, and its behaviour should stay the same.

Right now the file declares four aliases. `C` points at EntityFoundation, which is also imported plainly. `P` points at EntityFoundation.EntityDescriptors. `DomainObject` points at ARObject and `Modeled` at IBaseElement. The only uses I can see are `P.ARSplittableListDescriptor<IFMFeature>` for featureRefsDescriptor and `P.ARPropertyDescriptor<IFMFeature>` for rootRefDescriptor. A single letter tells the reader nothing. `DomainObject` and `Modeled` are worse, because they rename real types to something that sounds like a different concept. Other files in the model are getting the same cleanup, for example `PASwct` becoming `Composition` and `Auxiliary` becoming `DataExchangePoint`. I want this file to follow that convention.

I'll drop `C`, `DomainObject` and `Modeled`. Then I'll rename `P` to `EntityDescriptors` and qualify the two field types with it. I could instead add a plain using for EntityDescriptors and write the bare type names. I keep a qualified alias, though, because that is the pattern the other files use. It also avoids any chance of the descriptor type names clashing with names from the other imported namespaces. Before removing the three aliases I still need to check the rest of this file for any use of `C`, `DomainObject` or `Modeled`. If one turns up, it needs the real type name. This is a source-only rename, so the types, DataMember attributes and Order values stay as they are. The proof is a clean compile, plus existing serialization round-trips of FMFeatureModel still passing unchanged.